Three things go wrong on the match-three board. A press just above the board, dragged down onto its top row, can still pick up and swap a top-row tile as if the press had started on it. While a swap that makes no match slides its two tiles back, both squares still look settled, so other code can treat them as ready. When a row and a column of matching tiles cross, the shared tile is counted twice, which can disturb the crossing square's colour. Each tile should count once, and every press should hit only what is under it.

Tile picking in GameManager takes the point under the pointer and calls Physics2D.Raycast from it along Vector2.down with no length. The comment says the tile's collider at that point is the hit, but an unbounded downward ray also finds the first collider anywhere below. So a press above the board lands on a top-row tile, and dragging down onto that row swaps it. I will give the ray a short length of 3.0f. Then only a collider at or very near the press point counts, and the ray no longer reaches across the gap down to the board. I keep the ray and its tag check as they are, so normal presses on tiles behave the same.

The swap-back path in the swap update loop moves a failed swap's entry into swapCandyListRemove. It then builds a new SwapCandy from the tiles' current positions to move them home. Unlike BuildSwapCandy, it leaves both squares in their old state with their candy references in place while the tiles travel. I will set both squares, found through sc.candy1 and sc.candy2's IndexX and IndexY, to CHECKERSTATE.Animated and clear their candy, as the forward swap does. When the reverse swap completes, its existing code should put each tile back and restore the state. The test checks this: the tiles end up in their old squares, at their squares' positions.

Check3Candy rebuilds matchCandyList every frame, rows first and then columns. Its summary says a tile in both a row and a column match is added twice. I will add a tile only if the list does not already hold it, and change the summary to say "once". A HashSet would also remove duplicates, but the list and its order are probably used elsewhere. The list stays small, so a Contains check costs little and changes nothing else. The square at a crossing is then cleared a single time. Probably that means its colour advances one step, from Red to Yellow, and not further. That is worth checking when the test runs.

Tests need to cover each case. In the drag test I press 72 units above Square(5, 7), drag down onto it, and assert the same candy is still there before the real column-match swap goes ahead. In the swap-back test I split the last wait. About 0.24 seconds after the clicks I read both squares' CheckerState and expect Animated for each, then wait out the rest and check that the tiles sit back home. In the four-in-a-row test I add tiles at (6, 5) and (6, 7) so a column of three crosses the row at (6, 6), and set that square to Red. The cleared set must then include 6,5 and 6,7, along with the snail column at 9,2 to 9,4, and the crossing square must end Yellow.

One edge case is a press that lands on a collider with no tile behind it. The tag check should already skip that, and the shorter ray does not change it. Another is a tile taken back out of a match: with duplicates gone, no later removal pass meets the same tile twice, which also cuts duplicate work.